A slider value label whose format is left empty shows nothing useful. This happens, for example, when the field is cleared in the inspector. It should fall back to writing the plain number, the same as when no format is set at all. That way an unformatted label still displays the slider's value.

Right now OnSliderValue in ShowSliderValue falls back to value.ToString() only when _format is null. Otherwise it calls string.Format(_format, value). A serialized string field is probably never null once the component has been serialized, so an empty format is the realistic "no format" case. string.Format with an empty format returns an empty string, so the label goes blank. I'll change the check to string.IsNullOrEmpty(_format). Null and empty then both mean "write the plain value," and any non-empty format still goes through string.Format exactly as before.

I'll extend the existing slider test rather than add a new one. It keeps the "{0}%" label and adds a second label on the same slider with an empty _format. After the slider is set to 42, the test should pin that the formatted label reads "42%" and the plain one reads "42".